In the volume slider's line script, the method that reads the finger position and returns a volume is called ButtonUp. That name suggests a button-release event, so readers misread what Update does. Give it a name that says what it returns, without changing behaviour.

Line has a public method ButtonUp(GameObject) that builds a Rect from the object's position and localScale, checks Input.GetButton("Fire1"), and returns an int. Update treats that int as a volume. If it is above -90, Update fetches the parent's Volume component and calls the method a second time, passing that result to Vol.Set. The method does not fire on button release. It reports a volume while the button is held, so the name misleads. I'll rename it VolumeAtFinger and update both calls in Update. The body stays as it is. This is part of a wider naming cleanup across the scripts.

Update still calls the method twice per frame. I'm keeping that to limit this to a rename and not change behaviour. The method is public, so other scripts or inspector hookups may call ButtonUp by name and still need a look. There is no logic change to test. A check should confirm the slider still sets the volume when held and ignores values at or below -90.